The insert endpoints in the database controllers refer to the "created" response code inconsistently. Most use `Created_201`, the tax-level controller uses `Created201`, and the `using` directive treats `ResponseCode` as a namespace. These references no longer line up with how the response-code definitions are organised and named. Every controller should point at the single current "created" code so the project builds again. Each endpoint should keep answering 201 with the same envelope.

Each insert and bulk-insert action returns `StatusCode(StatusCodes.Status201Created, ResponseHelper.SetResponseWithData(...))`. The HTTP status comes from the framework constant. The envelope's code comes from `StatusCodeEnum`, which each controller reaches through `using CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode;` as though `ResponseCode` were a namespace. The enum member spelling also drifts: most controllers use `Created_201`, while the level-tax controller uses `Created201`. `StatusCodeEnum` now sits inside `ResponseCode` as a type, so a plain namespace import can't reach it. Its created member is simply `Created`.

I'll switch the import to `using static ...ResponseCode;` so `StatusCodeEnum` stays reachable by its short name, and avoid qualifying every call site. Then I'll rename each envelope argument to `StatusCodeEnum.Created`. The `StatusCode` namespace import in the resource-physical controller is a separate namespace and stays. The comment there that names the old member should be updated too. The HTTP status constant and the lack of a Location header don't change. I still need to search the remaining controllers, and any services or tests, for old member names or the old import. A test should pin down that each insert endpoint returns HTTP 201 and that the envelope's code is 201 as well.